Screens that list or show employees get back rows with only raw codes for department, post, business, salary level and grade level. Each caller then has to look up the names itself. The employee registration detail also needs readable values: the direct supervisor, the company, sex, ID paper kind and post type. Some fields have no known parameter type yet, and those should come back as present but empty. Apart from that, there is no way to record who an employee's direct supervisor is. Attendance features such as supervisors seeing their team depend on that link.

Right now `Query(condition)` hands the condition straight to `QuerySmartAdv`. I still need to check what that returns. My guess is the System_Users columns under alias A, perhaps with some generic lookups. It clearly does not give the named columns the HR and attendance callers want, like DepartmentName, AncestorName, PostName or GradeLevelName. Nothing in this class sets a user's direct supervisor either. The new phone attendance code reads System_UserPermission to find a supervisor's employees, so that row has to exist and carry DirectSupervisor.

I'll write the SQL here rather than resolve names in each caller, so every consumer gets the same columns. The base select is A.* plus left joins: System_Department on DepartmentID, and System_ParamValue once per coded column. The parameter types are 30 for post, 10400501 for business, 27 for salary level and 1040051170 for grade level. ParamValue is compared as a string, so the user column goes through convert(varchar(50), …). The columns and joins go into two constants so the detail query can reuse them and only add its extra joins. The condition keeps its " AND ..." form against alias A, so existing callers' strings still work.

The detail query adds the supervisor's name through System_UserPermission and a second System_Users. It adds the main department from A.CompanyID, sex from type 6 and paper kind from 1040051216. Post type goes through System_Post.TypeID and then type 1040051165. No parameter type is known for BelongSystem, PostState, Nation, BusinessLevel, PostRank or UserType. Those come back as convert(nvarchar(100), null), so bound grids still find the columns rather than failing on missing names. I won't guess type IDs for them.

Edge cases matter here. Every join is a left join, so a user with no department, an unknown code or no permission row still appears, just with null names. The risk runs the other way: the query duplicates a user if System_ParamValue holds two rows for the same type and value, or if System_UserPermission holds more than one row per UserID. I should check that those pairs are unique in practice. A.Post is used both as a ParamValue and as a PostID in System_Post. That looks odd, but both joins tolerate a miss.

For the supervisor I'll run one batch. It updates System_UserPermission for the user, and if @@rowcount is 0 it inserts a row with just UserID and DirectSupervisor. Both values are passed as BigInt parameters, and the user ID is parsed with `CNullToInt64`. A separate select-then-write from C# would add a round trip for no gain. I still need to check that the other columns of System_UserPermission allow nulls or have defaults, or the insert will fail. Callers of the old `Query` also need a look in case they relied on a column `QuerySmartAdv` gave and the new select does not.

Tests should cover these points:
- A user with every code filled gets the right names.
- A user with none filled still comes back exactly once, with null names.
- The detail query always includes the six empty columns.
- Setting a supervisor on a user with no permission row creates one.
- Setting it again updates that same row and does not add a second.
- The supervisor's name then shows up in the detail query.